The main admin form has several misspelled or inconsistent identifiers that make the code harder to read and search. The Register Location tab page is named with a typo ("Locatoin"), the stock uploader's status label is spelled "Sock" instead of "Stock", and the Inventory Server install button's click handler does not follow the Control_Click naming that every other handler uses. In the code-behind, the StreamWriter that writes each service's config.xml is called newTask, which misdescribes it. I want these names corrected and made consistent, with no change in what the form looks like or does.

The designer file declares tpRegisterLocatoin as the TabPage that holds the location registration controls (btnCheckLocationRegistration, tbxAPIKey, btnRegisterLocation, tbxLocation, the labels and tbxFranchiseName). It adds it to tcMain, suspends and resumes its layout, and sets its Name string to "tpRegisterLocatoin". The visible text is already the correctly spelled "Register Location", so the misspelling only shows up in code. The same goes for tsslSockUploader, the ToolStripStatusLabel inside ssStockUpdater on the tpWCSU page. Nearby names such as btnUninstallStockUploaderService and btnOpenLogStockUploader already say "Stock", so this one label stands out. The Inventory Server install button wires Click to btnInstallInventoryServerClicked, while every other handler in view, like btnexecsp_updatestats_Click, follows the designer's default pattern.

Nothing is broken at runtime. The cost is in maintenance: searching for "Location" or "Stock" misses these members, and a handler named differently from the rest is easy to overlook when tracing what a button does. Since this is a rename-only cleanup, I change each identifier everywhere it occurs and nothing else.

In the designer I rename the field declaration, the constructor assignment, the Controls.Add into tcMain, every property assignment in the tab page's section, the SuspendLayout/ResumeLayout/PerformLayout calls, and the section comments. I also update the Name strings to "tpRegisterLocation" and "tsslStockUploader" so the runtime names match the fields. I can't find code looking controls up by name string, but a project-wide search for the old strings is cheap and worth doing. For tsslStockUploader, the AddRange into ssStockUpdater.Items has to change as well. Sizes, locations, tab indices and Text values stay exactly as they are.

Renaming by hand, rather than through the designer UI, means I have to keep the code-behind in step myself. The form's constructor registers the label in tsslDict under "Syletro WC Stock Uploader", so that reference has to point at tsslStockUploader. The handler method in the code-behind becomes btnInstallInventoryServer_Click, and its body, installService("Inventory Server"), stays the same. If either side is left on the old name the build fails, so the compiler catches any partial rename. A grep for the old identifiers across the project will check that nothing else, such as a second partial or a resx entry, still refers to them.

While I'm in the code-behind, the several config-writing routines each open a StreamWriter on Path.Combine(serviceInstallLoc, "config.xml") and call it newTask. That name is probably left over from copying code elsewhere; it writes the config file, so configFile describes it properly. These are local variables, so the rename is purely local in each using block. The overwrite flag and the OuterXml write stay as they are.

There is no behavior to test beyond the build. The checks are that the solution compiles, that the designer still opens the form without errors, and a quick manual pass. The Register Location tab should still show its controls. Clicking Install on the Inventory Server page should still call installService("Inventory Server"). The stock uploader status label should still be updated through tsslDict under the "Syletro WC Stock Uploader" key.